The interop wrappers for StageSelectMenuInstaller, its nested closure class, TitleMenuInstaller and StageReload each store the return value of il2cpp_runtime_invoke in a local named intPtr that is never read. These are void methods and constructors, so the value carries nothing useful. The unused locals add compiler and analyzer noise and make readers wonder whether a result is being dropped by mistake. Each call should just be made for its effect. Behaviour must not change: the same native method runs on the same object, and native exceptions are still rethrown as managed exceptions.

Each wrapper follows the same pattern. It sets up an exc pointer, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this) and either null or a stack-allocated argument array, and then passes exc to Il2CppException.RaiseExceptionIfNecessary. The result goes into IntPtr intPtr, and nothing after that reads it. The targets are all void: the constructors of the nested __c class, StageSelectMenuInstaller, TitleMenuInstaller and StageReload, plus InstallBindings, the <InstallBindings>b__1_0 lambda that takes an InjectContext and an object, and ReloadStage. For a void method the boxed return from il2cpp_runtime_invoke is probably null anyway. The local is dead.

The fix is to drop the assignment and keep the call as a plain expression statement. Alternatives would be a discard, `_ = ...`, or pragmas to silence the unused-variable warning. A discard says "I am ignoring a value on purpose", which fits methods that return something. Here there is nothing meaningful to ignore, so a bare call states intent most clearly. Pragmas would leave the misleading local in place.

The edge cases come down to keeping the surrounding lines intact. In the virtual InstallBindings path, il2cpp_object_get_virtual_method must still run on the object's actual class, so a native override still wins. The lambda must still fill both slots of its two-element stackalloc array with Il2CppObjectBaseToPtr(c) and Il2CppObjectBaseToPtr(r) before the call. In StageReload.ReloadStage, the separate Il2CppObjectBaseToPtrNotNull(this) guard before the call stays, so a wrapper with no native object still throws early. The argument expressions are unchanged, so evaluation order and side effects are the same.

The same dead local appears in TitleMenuInstaller and StageReload, so I am cleaning those in the same pass to keep the wrappers consistent. Other wrappers elsewhere in the project may have the same pattern and still need a look. Any non-void method, where the return is actually unboxed, must keep its local.

Tests should pin down that behaviour is unchanged. Constructing each wrapper should still invoke the native constructor. InstallBindings on a subclass should dispatch to the override. A native exception thrown from ReloadStage or the lambda should still surface as a managed exception through RaiseExceptionIfNecessary. A build with warnings-as-errors for unused locals should pass for these classes.